When several web API calls run at once on the shared HTTP client, one call's header setup can clear or change the headers of another call that is being sent. Each request should reliably go out with its own complete headers (connection close, X-Requested-With, Basic authorization, user agent), whatever else is in flight.

Right now both the read path and the JSON-posting path call AddHeaders(_httpClient) before sending. AddHeaders clears DefaultRequestHeaders on the shared client and then sets ConnectionClose, X-Requested-With, Authorization and the EltaTo user agent again. Those defaults belong to every request on that client. So when two sends overlap, one caller's Clear() can run while another request is picking up the defaults, and that request may go out missing its auth header or carrying a half-built set. I can't make the client-level mutation safe by clearing more carefully, because the state is shared by design.

The fix is to set the headers on the HttpRequestMessage itself. AddHeaders gets a new signature and both call sites pass the request. Each message is freshly created, so nothing needs clearing. AddCookies already works per request, so this matches it. I should probably check that nothing else still relies on the client's default headers. A test should send concurrent requests and assert that each one carries all four headers exactly once.